Playlist names containing characters outside the Basic Multilingual Plane, such as an emoji, are not written correctly to the DAP file during a transfer. Each such character should appear in the file as its two UTF-16 code units, like any other text. Also needed: a test that syncs a device with such a name and checks the written file.

The DAP string writer loops over the chars and calls `_bw.Write(ch)`. Its own comment says each char goes out as one UTF-16 code unit, but the `BinaryWriter` char overload encodes through the writer's encoding. A lone surrogate half probably cannot be encoded on its own, so it likely throws or becomes a replacement character. Casting to `UInt16` writes the raw two-byte unit, which matches the comment and the two-byte zero terminator. Surrogate pairs then come out as two units, and an empty string still yields only the terminator.

To test this I need a synced device whose playlist has such a name. The `SyncedDevice` helper in the test class hardcodes "P1" in both `AddNewPlaylist` and `ReplacePlaylistSong`. I will add an optional playlist parameter that defaults to "P1". Existing callers stay unchanged, and I avoid copying the whole setup. The new test uses "P\U0001F3B5" and runs `DAPTransferor`. It reads the file back as UTF-16 and checks that the name is there followed by the terminator.